Bonus event timers are saved as date strings in the device's current culture and read back with that same culture. If the player changes the phone's locale or region format between sessions, the stored date may parse to the wrong time or throw. Timers need to survive a locale change and read back exactly as they were saved.

Today the constructor of each bonus event's info reads nextTime with DateTime.Parse on the string in ObscuredPrefs. When there is no saved value, it falls back to UnbiasedTime.Instance.Now().ToString(). When a timer resets, the manager writes nextTime.ToString() back under the same key. Both the plain ToString and the plain Parse use the current culture. A value written under one locale's date order or separators can be misread under another locale. Day and month may swap, or the parse may fail at startup.

The fix is to format and parse with CultureInfo.InvariantCulture at all three points: the default value, the Parse call, and the SetString after a reset. That way the stored form no longer depends on the device's settings. I'd rather do this than switch to ticks or round-trip "o" strings. Keeping the same general string form touches less code. Strings already saved under a non-invariant culture may still misparse once. That probably needs a look, but new writes will be stable. The class summary should say the string is invariant-culture. A test should set a different current culture, reset a timer, re-initialise, and check the visibility and timing match.